Once the first song starts, the centre ball's Play, Next, Previous and Actions buttons should work: pause and resume, move the centre forward or back, and open the Actions menu. Today they do not come into use. The Make Playlist items should be greyed out while no song is in the centre. A playlist made around the centre should take into account the songs played before it.

When the player reports the playing track, the code takes the lock, reads CenterTrack, and stops the clip if there is no centre or it differs. Nothing switches the centre ball from its pre-play state, where only the "playlist" button appears, to its playback buttons. The moment CenterTrack is still null is the first song arriving, so I will call centerBall.SetupControlsForUse() and EnableControls() there. I will not do it on every track change, because the setup is needed once. In centerBall_OnActionsClick, I will enable or disable each MakePlaylistCategories item by whether CenterTrack is set, since those playlists are built around the centre's song.

makePlaylist currently builds its history with Copy(CenterIndex + 1, 0). That probably starts after the centre and yields nothing useful. I will copy from index 0 up to CenterIndex so the songs before the centre are passed, with the third argument false; its exact meaning needs a check in Copy. Tests should press the real buttons. Play should pause and resume, Next should move the centre and iTunes together, and Previous should return to "Night Lines". Before any song plays, every Make Playlist item should be disabled. The other tests switch to pressing picPlayPlaylistButton, or picActions once the centre text shows.